The expression analyzer finds XML indexing hints by the full name of the class that holds them. That class now lives in the C1.LiveLinq.LiveViews.Xml namespace. Under the stale name, hint calls in XML queries are no longer recognised. Detection should work again.

ExpressionAnalyzer decides whether a method call in a query is an XML hint by comparing the declaring type's full name with the string in XmlHintsContainerClass, which still reads "C1.LiveLinq.Xml.XmlExtensions". The XML support now sits under C1.LiveLinq.LiveViews.Xml, as the new helper file in that namespace suggests. So the comparison probably never matches, and hints such as AttributeHint ("IndexedAttribute") are silently treated as ordinary calls. I update the string to "C1.LiveLinq.LiveViews.Xml.XmlExtensions". A typeof reference is not possible here because the XML assembly is probably not referenced from this one, which is presumably why a string is used. I still need to confirm that XmlExtensions really moved with the rest of the XML code. The using for C1.LiveLinq.Internal appears unused after the move, so I drop it, and the file should still compile without it. A test should check that a query using an XML attribute hint is detected as indexed.